Some expressions in the HorizonPool code are needlessly convoluted. A conditional returns the same value on both branches, and the spelled-out Nullable form is used where the short nullable syntax would do. This clutter hides the real intent. The goal is simpler, more readable code that behaves exactly the same.

The index builder writes six indices per quad from a base of target/6*4. The sections flag picks the winding order. The first and fourth entries read `sections?source:source`, a ternary whose two branches are identical, so the flag does nothing there. Writing plain `source` keeps the values the same and makes clear that only the middle indices depend on winding. The other four entries keep their conditionals, because their branches really differ. The reserve method's signature spells out `Nullable<(int Start,int Index)>`. The `(int Start,int Index)?` form is the same type, so callers and the early `return null` when `ranges.Count>=maxParts` need no change.

This matches the cleanup in the neighbouring files: shortened `BitConverter` and `Type` names, `??=`, and a removed redundant cast. No behaviour should move. A test that compares the generated index array for both sections values before and after would pin that down.